When a JSON-type request is sent without a send buffer, for example a plain GET, the request still goes out with an empty body labelled application/json. Such a request should carry no body and no content type at all, so devices that reject a bodied GET still answer.

Right now, whenever httpConType is HTTP_CONTYPE.JSON, the sender builds a ByteArrayContent. If bySendBuffer is null, it falls back to an empty byte array. So every JSON request gets a Content object and a Content-Type of application/json, even when the caller never meant to send a body. For a GET that is wrong, and some servers probably respond badly to it. The cleanest fix is to attach content only when there is actually a buffer. That way a null buffer means "no body", while an empty but non-null array still means an explicit empty JSON body. The alternative is to check the HTTP method instead of the buffer. I avoid that because callers already signal intent through the buffer.

Once the JSON path only runs with a non-null buffer, the null-coalescing fallback is no longer needed. The cookie handling just above stays as it is. I should check which callers pass null for a POST, since those would now lose the empty body. A test should confirm two cases: a JSON request with a null buffer has no request content, and one with a buffer keeps the application/json content type.